The test suite has no coverage of a season game in the Play tab played fully by hand. The existing match tests stop once a pitch is called, so nothing checks that a person's own pitches and swings lead to a real game in which runs cross the plate and appear on the score board. I want a test that plays such a game the way a person would: throwing each of his pitcher's pitches and swinging at the AI's pitches in the batting zone. It should confirm that pitches, hits and runs all happen, that the board's total matches the runs that actually scored, and that no screen throws.

The preceding test in this class drives a match only until the game reaches PitchAndSteal or TurnEnd, and then checks that nothing threw. It shows that a pitch gets called. It does not show that the hand-controlled loop works over many plate appearances: the person pitching when defending, swinging when batting, and the score board counting what happened. That loop is the core of the Play tab, and a regression in it would not be caught today.

I plan to enter the match the same way, through SeasonTests.EnterNewSeason and the SeasonMainInfoUI and SeasonMatchPlaySelectBoxUI buttons, with the random seed fixed so the run repeats. After that I'll poll in a single Person.WaitFor loop. Every 30 frames I post a tap so the line-up, player views and direction screens go by. When the state is PitchAndSteal, the defense is controlled, and MatchPitcherUI's pitch button is active, I select the first pitch and release it; I throttle this to every 10 frames so one pitch isn't posted many times. When the state is Throw and the person's side bats and hasn't swung, I call OnSwing on MatchBatterUI, but only while HomerunTests.ZoneRatio() lies between 0 and 1 inclusive, so the swing comes in the zone the way a person would time it. I also count the swings that turn into hits.

I don't want to count runs by reading the board, because that would just compare the board with itself. I'll take the runner manager's GetScoreRunner() while the game is in Score and add that number to the total only when the state leaves Score. That way a Score phase lasting many frames counts once. At the end, the sum of awayScore and homeScore must equal those runs, which covers both the person's side and the AI's.

The wait ends when pitches, hits and runs are all nonzero and the game is back at PitchAndSteal, or when the game reaches GameEnd. It has a budget of 900. The assertion still requires all three counts to be positive, so a game that ends without a hit fails with a message giving the counts, the state and what is shown on screen. One edge case is runs scored in a frame whose state change the poll misses. The fixed seed should keep this stable, but the equality check would catch it. Finally I call Lobby.Enter so later tests start from the lobby.